Awaiting a task with a cancellation token that is long-lived and never cancelled leaves a token registration behind on every call, so callbacks and completion sources pile up on the token. Each call should release its hold on the token once the wait ends, with cancellation and result behaviour unchanged.

Today the wait races the task against the task from WhenCancelledAsync(token). That helper probably registers a callback on the token and never disposes it. Its task only completes on cancellation. When the original task wins, the registration stays attached to the token for as long as the token lives. With a shared or application-wide token, every call leaves a dead callback and a completion source behind. I want the registration scoped to the await. So I create a TaskCompletionSource here, register TrySetCanceled with useSynchronizationContext false, and put the WhenAny inside a using block so the registration is disposed whichever side finishes first. WhenCancelledAsync has no handle to give back that would let a caller unregister, which is why I don't keep using it. Whether anything else still calls it needs a look.

If the token is cancelled between the early IsCancellationRequested check and Register, the callback runs right away, so the cancel task is already cancelled and the method still throws OperationCanceledException. Result and fault behaviour stay the same: task.Result after completion, and a fault still arrives wrapped in AggregateException. Tests should pin down three things. A completed task returns its result. A cancelled token throws OperationCanceledException. Many calls against one never-cancelled token do not keep callbacks registered, which can be checked by cancelling afterwards and confirming that no stale callbacks from earlier calls run.